On a fresh setup, the save and open dialogs start from an empty remembered path. Nothing has been saved or opened yet, so the dialogs have no sensible starting folder. Recent-file handling also only works with backslash paths, so it breaks on non-Windows systems. The dialogs should start in the user's documents folder, and saved files should appear under the File menu.

Right now PreviousFilePath in ItiRegistry returns Get(""). On the first run, any code that derives a starting folder for a file dialog from it gets an empty string. I want the first-run value to be the user's documents folder. I add the directory separator at the end so the value reads as a folder, not a file. That way, code that splits the stored value into a directory and a file name probably gets the folder and an empty name. I use Environment.SpecialFolder.MyDocuments and Path.DirectorySeparatorChar rather than a hardcoded backslash, because the app also runs on Mono. Once the user saves or opens something, the stored value takes over, and the doc comment records that it can be either a folder or a file.

The same separator concern appears in the recent-file code, which skips entries without "\\". That check needs to use Path.DirectorySeparatorChar too, or paths from other platforms never get listed. A test should save to a temp path, start a new document, find the recent entry under menuFile by its full path, click it, and confirm the shape loads back.